The message queue in JalteZa.Core.Messaging is not reliable when several threads use it at once. Looking up a message by ID, checking whether an ID exists, and popping one, a given one, or a batch of messages can interleave with other threads changing the queue. Two consumers can end up with the same message, or a lookup can fail mid-change. These read and pop operations need to be thread-safe.

Right now `Get(string ID)` checks `messages.ContainsKey(ID)` and then indexes `messages[ID]` with nothing stopping another thread from removing the entry in between. `Contains` reads the dictionary without guarding it either. The pop methods are worse. `Pop()` and `Pop(int count)` loop over `List`, call `Get` on each ID and then remove it. `Pop(String ID)` does a `Get` followed by `Remove`. Two callers can both read the same message before either removes it, so it is delivered twice. A concurrent change can also break the enumeration of `List`.

The class already has a `lockObject`, and I assume the mutating paths use it. I'll wrap each of these bodies in `lock (lockObject)` so the check-then-act steps in the pops run as one unit, not just the single dictionary calls. Nesting is fine because Monitor locks are reentrant: `Pop` calling `Get` inside the lock, and probably `Remove` also taking `lockObject`, cannot deadlock on one thread. In `Pop(int count)` the `count==0` early return stays outside the lock. The `return null` fallbacks also stay after the locked block. I still need to check that `Remove`, the add path and the attribute-query `Get` use the same lock object. A test should have many threads pop from a filled queue at once and assert that every message is returned exactly once.